Two settings in the file mover tool behave wrongly. Changing the HTTP content type overwrites the HTTP export's URL instead of its content type, so uploads go to the wrong address with the wrong type. An SFTP source with a missing or non-numeric port falls back to 21, the FTP port. It should fall back to 22, the SFTP default, so the connection works without an explicit port.

The HttpContentType setter passes a lambda to UpdateFilemoverHTTPExport when the value changes. That lambda assigns the new value to f.url, not f.contentType. The HTTP exporter then loses its target URL and keeps its old content type. This looks like a copy-paste slip from the URL setter, and the fix is to assign contentType. The exporter treats a content type starting with multipart/form-data differently, so a test should set HttpContentType and check that the exporter's contentType changes and its url stays the same.

In the Source Port region, both fallback branches set SrcPort to 21 whatever the transport is, and the comment says so on purpose. I am making the fallback depend on Source: 22 for FileTransportType.SFTP, 21 otherwise. I am keeping this inline rather than adding a helper, since it is only two places. The later "SrcPort == 0" warning comment mentions 21, so it needs rewording. Tests should cover a missing port and a non-numeric port for both SFTP and FTP sources, and a port set to 0, which should still trigger the warning.